The cash float form and the other screens still pass themselves and their new dialog forms to the shared helpers through explicit (Form) and (Control) casts. Examples are the common style setup, the error and yes/no message helpers, the help helper and the footer panel's Controls.Add calls. These classes already derive from Form, and the dialogs are forms too, so the casts add only noise and make the calls harder to read. The wanted result is call sites without the redundant casts, with exactly the same behaviour: same messages, same dialogs, same ordering of save, print and journal update.

In the cash float form's constructor, Set_CommonStyle gets `(Form) this`. The print-failure path calls Show_ErrorMessage with `(Form) this` and `(Form) new frmError()`. The zero-amount confirmation casts both this and new frmMsg_YesNo() before calling Show_MSG_YesNo. The help button handler casts this before Show_HELP_Proc. The class is declared as `partial class frm現金_準備金 : Form`, so `this` is already a Form. The dialog types are passed where a Form is expected, so they are probably Form subclasses. Each cast is an upcast that the compiler does implicitly. The cause is only readability: the casts look as though a conversion is needed when it is not.

I remove the casts and leave the arguments and the surrounding logic untouched. The num <= 0.0 check still combines with DialogResult.No and returns early. The print failure still shows "印刷エラー" plus stPrinterErr, and Update_E_Jnl still runs afterward either way. The one thing to check is overload resolution. If any of these helpers had an overload taking a more derived type, or object, dropping the cast could bind a different method. I still need to look at @global's signatures for Set_CommonStyle, Show_ErrorMessage, Show_MSG_YesNo and Show_HELP_Proc before trusting that the calls are equivalent. The same applies to Control.ControlCollection.Add in the designer code of the salon treatment form, where Btn_印刷 and the other buttons lose their (Control) casts.

The same cleanup goes into the other form so the pattern stays consistent. A compile is the main test. A runtime check should confirm that the zero-float prompt still blocks saving on No, that a print error dialog still appears with the printer message, and that the footer buttons still appear in the same order.